The proxy business-object classes, including the diamond fiducial shape proxy, no longer compile cleanly. The simple name `ObjectBase` is ambiguous because it now resolves to both the proxy base class and the contract data base class. Some `using` directives also point at namespaces the file does not need. The wanted result is that these proxies build again, with no change in behaviour. The class keeps its proxy base type, and `LoadDataFromBase` still accepts contract data objects and silently ignores other types.

This file imports `Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses`, and it probably also brings in the proxy `Architecture.BaseClasses` namespace, perhaps through another import. Both define `ObjectBase`, so every bare use of that name is ambiguous to the compiler. I can't simply drop the contracts import, because other contract base-class types are probably still used from it. Instead I add aliases inside the namespace block so that `ObjectBase` and `NonServerObjectBase` bind to the proxy types. I alias `NonServerObjectBase` too because it could probably run into the same clash. This matches what the sibling proxies (NozzleCameraRel, FiducialBarcodeFilter, TapeFixedReserve, NozzleLocation) are getting, which keeps the whole set consistent.

The alias has one side effect. `LoadDataFromBase` is an override whose parameter is the contract data `ObjectBase`, and the alias would quietly turn that parameter into the proxy type. The override would then stop matching the base signature. So I spell the parameter out as `global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase`. The `global::` prefix keeps it from being resolved relative to the enclosing namespace. The method body stays as it is: it casts to the contract `FidShapeDiamond` and ignores anything else.

While I'm here I drop the `Common.Proxy.Exceptions`, `Common.Proxy.Helpers` and `Architecture.Notification` imports. They look unused, but I still need to confirm that nothing in the file relies on them. For testing, the build should pin down that the override still binds. A load through `LoadDataFromBase` with contract `FidShapeDiamond` data should populate the proxy, and data of another contract type should be ignored without an error.